Project 020 (LorraLin.Interface.Core) refers to enum members in IxnoZa.Structures that do not exist there: a "Day" time-in-force name and several market-phase names (Close, Consultation, InBatch, Intervention, PreOpening, RequestOpen). Until those names exist, that code cannot compile against this library.

Two enums in this file fall short of what 020 expects. The first has ValidForTheDay but no Day. The second stops at Undefined = 8, after SurveillanceIntervention, MarketClosing and MiniBatch. The cause is just a naming mismatch, so I can add the missing members without touching the existing ones. Day means the same thing as ValidForTheDay, so I make it an alias with the same value rather than a new number. That way both spellings compare equal. The catch is that ToString on that value may return either name.

The phase names have no clear existing counterpart, so I give them fresh values 9 to 14, after Undefined, so they cannot collide with current members. They probably have no meaning to any wire encoding or mapper that switches on this enum, and those places still need a look. A test should check that Day equals ValidForTheDay, that the new values stay distinct from existing ones, and that 020 builds.